The trial-tower data class pulls in the whole ALDAREX namespace just to reach GameDataMgr. Other files are moving away from that blanket import, and some are starting to import ZMG instead, so unqualified names risk becoming ambiguous or resolving to the wrong type. Each reference to the ALDAREX manager should be explicit, and the hero bonus behaviour in the proving grounds must stay exactly as it is.

Today the file has a file-wide using for ALDAREX. The hero-building loop in ProvingGroundsData reads GameDataMgr.shiLiData and GameDataMgr.embattleData without qualification. Each step null-checks its manager and, when present, calls UpdatePlayerProp on the hero snapshot together with cloneHeroUnitCsObj. Several related files are dropping the same import and spelling out ALDAREX.GameDataMgr, and some of them add a using for ZMG. This probably means an unqualified GameDataMgr is about to become ambiguous, or could bind to something else, once more namespaces are in scope. I'd rather the reference says exactly which manager it means than depend on which usings happen to be present.

An alias such as a using for GDM would also work. But the sibling files are qualifying inline, so I'll match them for consistency and easy searching. Nothing about the logic changes. The two null checks, their order, and the carry-over of HP and anger after them stay as they are. If any other unqualified ALDAREX type remains in this file, it will stop compiling once the import goes, so I still need to scan the rest of the file. A test should confirm the build succeeds. It should also check that the hero snapshot comes out the same when both managers are set, when only one is set, and when neither is set.